Two names in MapWindow say the wrong thing. The pattern variable that handles a right-click is called `dbl`, as if it meant a double-click. The field that holds the map's body container (map plus help panel) is called `_stack`, although it is not the outer stack. Rename both so the names match what they hold. Behaviour must stay exactly the same.

In the input handler, the branch that matches `InputEventMouseButton { Pressed: true }` and checks `ButtonIndex == MouseButton.Right` binds the event to `dbl`. That branch calls `CenterOnPlayer()` on a right-click, so `dbl` misleads anyone reading it. I'll call it `right`. The variable is only used inside that pattern, so the rename stays local.

In `_Ready`, the field `_stack` is set to `body`, not to the local `stack` that `body` is added to. The resize code then sets `_stack.CustomMinimumSize` to the screen-based size when `_big` is true, or to `NormalSize` otherwise, and calls `ResetSize()`. Calling it `_stack` invites someone to think the outer stack is being sized. I'll rename it `_body`, which matches the local it captures, and keep the comment about ResetSize shrinking the container. The field is private, so only uses inside this class need updating. I still need to search the rest of MapWindow for any other `_stack` references before building. Nothing functional changes, so no new test is needed. A compile and a quick check that right-click still recenters and maximize still resizes is enough.